When the server sends an empty gamble list while the instance raffle window is waiting for its prizes, the window stops waiting and shows an empty raffle. It should keep waiting until a list with entries arrives, so players never see a blank wheel.

Today the msg_gamble_list handler stores the list and cost in InstanceM. Then, whenever InstanceRaffleUI.instance exists, it calls SetWaiting(false) and goes on to refresh the wheel. An empty mapping therefore ends the waiting state just as a real list does. I'll make the handler return early when the stored list's mapping has no entries, not just when the UI is null. I check the stored value through GetGambleList() rather than the raw packet, so the check matches what the UI reads. Per the note in the handler, InstanceRaffleUI makes the same kind of check when it opens, which is worth confirming. The list and cost are still stored before the early return, so the data is up to date either way.

The raffle test should pin down the order of events. After CMD_QUERY_GAMBLE_INFO is sent, I push "([])", run a few frames, and assert that waiting is still active. Then I push the real GambleList and assert that waiting clears and the loop circle shows the expected counts.